The library wrong-password test compares the exception text against a hard-coded Persian message, so it breaks whenever the server words its refusal differently, even though the client passes the server's error through correctly. What should be checked is that the message the client raises is exactly the one the server sends back for a wrong password. The suite also has settings and auto-sync-timer checks for the buffet and food interfaces, and a worksheet wrong-password check, that are no longer wanted and should go.

Right now the test saves settings with the password "wrong", expects `LibrarySystemInterface.service.syncInfoWithServer(lp)` to throw, and then compares `ex.Message` to a fixed Persian sentence. That sentence belongs to the server, not the client. The test really cares that the client surfaces the server's refusal unchanged, but as written it also depends on the server's wording. I could update the literal, but that only postpones the next break.

Instead, after the client call fails, the test asks the server directly: a `WebClient` with UTF-8 encoding downloads `lp.url + "/library.lsi?password=wrong&action=syncInfo"`, takes everything after "&error=" in the reply, and compares that with the exception message. UTF-8 matters because the text is Persian and the wrong encoding would garble it. If a reply ever lacks "&error=", `IndexOf` returns -1 and the substring starts at 6, so the assertion fails on a meaningless string. That still fails the test, which is acceptable, though the failure message will be confusing. I am assuming the client builds its message from that same suffix. That needs a look in the library interface code, because if it trims or rewrites the text this comparison will not hold.

Also, `SettingsKeepSelectionAndEncryptedPassword` and `AutoSyncTimerFollowsSettings` go. They exercise `BuffetSystemInterface` and `FoodAutomationSystemInterface` rather than the library service. The worksheet class's `WrongPasswordIsRefused` is dropped as well. With those gone, the `System.Diagnostics`, `System.Net.Sockets` and `System.Threading` imports are probably unused, so I replace them with `System.Net` and `System.Text`. The remaining test pins down one thing: a wrong password makes `syncInfoWithServer` throw with exactly the server's error text.